Statements passed to Sqlite.Execute without the immediate flag are only queued, and on a database opened without the background thread nothing ever drains that queue, so those writes silently never happen. They should run right away when there is no worker thread. SQL failures are also swallowed with no trace, which makes such bugs hard to find; they should be logged.

Today Execute, when isExecute is false, always enqueues into m_ExecuteQueue and returns. Only OnThreadUpdate drains that queue, so a plain instance without the background thread keeps those statements forever. The existing test even asserts the second insert never shows up. I want queuing only when m_IsThreadRuntime is set, with a direct run otherwise. That beats forcing callers to pass true, because callers should not need to know how the instance was opened. I also switch the lock from this to m_ExecuteQueue so it guards the queue itself. Whether OnThreadUpdate takes the same lock still needs a look.

Both catch blocks currently drop exceptions. They should call Debug.LogError with the message and the SQL text, but still not throw. In the drain loop, sql[sql.Length - 1] would throw on an empty string, so I check the length first. The plain-instance test should now expect the second row. The threaded test should queue a probably malformed insert before the table exists and check that the later statements still work.